The operations-and-events report tests in Brarovo.Card.Tests keep the shared seeded fixture in a field named `d`. The tests refer to it dozens of times as `d.Silver`, `d.C1`, `d.O5`, `d.Shop` and so on. A one-letter name says nothing about what the object is, makes the assertions harder to scan, and doesn't match the constructor parameter `seeded`. Give the field a name that makes clear it holds the seeded test data. Every test must keep its current behaviour and expectations, because this is purely a readability cleanup.

Right now `OperationsAndEventsReportsTests` takes a `Seeded` instance in its constructor and stores it in a private readonly field called `d`. It also pulls `seeded.Layer` into `layer`. From then on every test reaches the fixture objects through `d`. Examples are the card types `d.Gold` and `d.Silver`, the services `d.Pay`, `d.Topup` and `d.Move`, the organizations `d.Bank` and `d.Shop`, the cards `d.C1` and `d.C2`, the operations `d.O4` through `d.O8`, and the requests `d.N1` to `d.N3`, plus `d.Server` and `d.ClientRequest`. These references show up in filter arrays, expected-value arrays, dictionary lookups and event construction.

The name is the only problem. `d` is opaque, especially next to the descriptive `layer` and the constructor parameter `seeded`. Someone reading a line like `r.OrganizationsFilter = new[] { d.Bank.Id }` has to scroll up to learn what `d` is. A name that reads as "the seeded data", such as `seed`, makes each assertion explain itself.

I could rename the field to `seeded` to match the parameter. That would force `this.seeded = seeded` in the constructor or a renamed parameter, and it's a bit longer at every call site. `seed` is short enough to keep the long one-line assertions readable, and the constructor assignment stays `seed = seeded` with no shadowing. Another option is to drop the field and go through a local in each test, but the fixture is shared across all the facts, so a field is the right shape. I'm also leaving `layer` alone. It is already clear, and it stays a separate shortcut to `seeded.Layer`.

This is a mechanical rename, so the main risk is missing a site or accidentally changing a value while editing long lines. I'll update every use in every test: turnover by organizations, the operation turnover with its balance-before comments, usage with deleted cards, detailed usage keyed by request id, the per-day and without-detalization expenses, the events paging test, the external requests helper lambda, and the operations list. I need to make sure lambda parameters like `r`, `i`, `e` and `g` stay as they are and don't collide with `seed`. No local in these tests is already named `seed`, so nothing gets shadowed. Nothing outside this class should reference the private field. The `Seeded` fixture type itself stays unchanged, though other test classes may use a similar `d` convention that is worth a look for consistency.

I'm not changing any expected strings, numbers or dates. Literals such as "GoldBank 100/75/0", "1001 pay Shop 05.03 -20 before 75" and the Guid ordering expectations must stay byte-for-byte the same. The rename touches only identifiers, never string contents.

No new test is needed, because the behaviour under test doesn't change. Verification comes from the compiler, which rejects any leftover `d.` reference, and from the existing facts, which should all still pass with identical assertions. If any of them fails after this, that points to an accidental edit rather than a real regression, and I'd diff the literals first.